Several helpers in Module1 are hard to read. Locals are called `flag`, `num`, `num1` or `u`, and some shared fields and lock helpers have short, unclear names, so each routine has to be traced to learn what a value means. Examples are the construct-or-delete guards, the 32-bit multiply overflow check, the OLE date conversions, the app-domain exit counter and the on-exit table setup. I want these names to say what they hold or do, and redundant boolean comparisons removed, with behaviour left exactly as it is. Reviewers should be able to check these routines against their comments without decoding names.

Here is what the code does now. The construct helpers (ConstructCopy, AllocatorConstructAt, AllocatorConstructCopy and their siblings) set a `flag` to true once `ecd` has copied into the destination, or at once when the destination is null. The finally block calls `delete` only when that flag is still false. The multiply helper forms a 64-bit `num` and returns -2147024362 when it exceeds `uint.MaxValue`. DoubleFromDate and DateFromDouble juggle `num1` and `num2`. The exit paths decrement a field called `dic`. The lock helpers call `enk`, `enl` and `enm`. `_initatexit_m` compares `InitializeLock()` with a local `bool u = true`, stores the encoded table pointer into `dkk` and `dkl`, and stores the capacity 32 into `dkj`.

Nothing here is broken in behaviour. The problem is that the names hide meaning the comments have to explain. The comments already describe these values: a construction guard, a product, a day count and a time-of-day fraction, a handle, an HRESULT, a count of live app domains, and the begin, end and capacity of an on-exit list. So I want each name to match its comment. `flag` becomes `constructed` in the copy helpers. In InitializeLanguageSupport it becomes `decrementOwed`, because there it records whether the increment happened and a cleanup is owed. `dic` becomes `appDomainCount`. The three lock helpers become StoreLockObject, GetLockObject and FreeLockObject, matching how they are used around `lockHandle` and `Monitor.Enter`/`Exit`. `dkk`, `dkl` and `dkj` take the `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m` names. That parallels the `_app_domain` fields already used in the sibling initializer.

I could leave the locals and fix only the comments, but then readers keep cross-referencing. I could also fold the duplicated constructor bodies together, but that changes structure and risks behaviour. Renaming alone keeps control flow identical, and the diff stays easy to check. Dropping `bool u = true` and testing `InitializeLock()` directly is the one non-rename edit. Comparing a managed bool with `true` gives the same result as testing it directly, so this should be equivalent. I should still confirm that InitializeLock is an ordinary managed bool and not something marshalled oddly.

The field and method renames reach beyond these routines. The declarations of `dic`, `dkk`, `dkl`, `dkj`, `enk`, `enl` and `enm` live elsewhere in the partial class, and every other reference to them has to move too. I still need to search the whole project for those names, including the at-exit registration and teardown code that probably reads the on-exit table fields. The same cleanup of `num` locals is going into another part of Module1 (ThrowLastError, CComBSTR Copy, the locale copy constructor and the BTWConfig callbacks), so the naming should stay consistent across both.

There are a few edge cases to keep intact. A null destination must still count as success without calling `ecd`. `delete` must still receive the saved pointer copies (`ptr1`, or `ptr2`/`ptr3`), not re-read values. The app-domain exit paths must still run RunAppExitCallback before checking whether the remaining count is zero. I'm not touching the return value of the app-domain at-exit initializer; this work is only about names.

For testing, the build compiling cleanly is the first check that every reference moved. Beyond that, tests should pin down the following. The multiply helper returns 0 with the truncated product when the product fits, and -2147024362 when it exceeds `uint.MaxValue`. DoubleFromDate turns -1.25 into -0.75 and DateFromDouble turns it back. DetachHandle returns the old value and leaves zero behind. VARIANT copy raises on a negative HRESULT. If load and unload of app domains can be exercised, the last domain out should still reach the final teardown.